When saving the stay filter, the save is refused only if no parameter row is checked. If a row is checked but none of its criteria are actually filled in, an empty filter still gets saved. Such a filter selects nothing meaningful. Saving should also be refused in that case.

Right now enregistrer_Clicked clears the criteria of every unchecked row. It then shows its warning and stops only when `verif` is set, which marks that no row is checked. A row can be checked with its criteria left empty, and then the check passes and model.Filter is saved even though it contains no condition. The simplest reliable signal is the filter's own text. When the filter holds nothing, model.Filter.ToString() gives "()". I can add that as a second reason to stop at the same `if`, so both cases share the existing warning. I won't add a new per-row emptiness check. Testing the rendered filter covers every criterion type at once.

This depends on an empty filter rendering exactly as "()". I should confirm that in the filter class. As before, unchecked criteria are already cleared from model.Filter even when the warning blocks the save. The doc comment needs updating to match. Tests should cover three cases: checked but empty is refused, checked with a criterion saves, and nothing checked is still refused.